Two problems come up when shops load. A shop file over 2,000,000 bytes is never scanned for recent sales, even when it has not yet been split and still carries its sales inline. Those sales then never reach the recent-sales view. Separately, the suppliers in the live shop data are ignored when the shop is adopted. Large unsplit shops should show their sales, and suppliers should load like products and catalog do.

Today the recent-sales priming bails out on file size alone. If the shop file is longer than 2,000,000 bytes, it calls MarkRecentSalesReady and returns without reading anything. That only makes sense once the shop has been split, because then the sales live in the separate sales file. A large shop that is still bundled keeps its sales inside the shop file, so skipping it drops real data. I'll keep the size guard but also require ShopSplitMarked() to be true and ShopStillBundledPeek() to be false. That way only a shop that is confirmed split and no longer bundled gets skipped. Everything else falls through to the normal scan. I'm not dropping the size check entirely, because for split shops the scan is wasted work on a big file. I should still check that ShopStillBundledPeek is cheap and does not itself parse the whole file. Otherwise the shortcut loses its point.

Second, the live adoption path pulls vouchers, products, catalog, stocks and vendorReturns out of the JSON but never suppliers. I'll read the "suppliers" array with ShopTicketSync.ObjectsInArray and adopt it under the same lock with AdoptLiveSuppliersLocked. Tests should check three things: a big unsplit shop yields recent sales, a big split shop is still skipped, and suppliers from live data appear after adoption.